In the lobby item displays, an avatar's type icon is looked up from AvatarTypeIcon using its groupID. An avatar whose groupID has no matching icon, anything other than 1 or 2, makes the lookup go out of range and throws, which breaks the display. Such avatars should still render, just with no type icon shown.

In both avatar branches of this file, the code sets weaponNameImage.enabled to true and then assigns weaponNameImage.sprite from AvatarTypeIcon[avatarInfo.groupID - 1]. Other places in the lobby treat AvatarTypeIcon as a two-element array where groupID 1 is red and 2 is blue. So a groupID of 0, a negative value, or anything past the array length raises IndexOutOfRange, and the rest of the setup after it never runs, including sizeDelta and the SpriteProvider pivot call. I could clamp the index or fall back to one default icon, but that would show a wrong colour. Hiding the image is more honest. I'll set enabled from a bounds check, groupID >= 1 && groupID <= AvatarTypeIcon.Length, and only assign the sprite when that check holds. Using Length instead of a hard-coded 2 keeps the check correct if more icons are added later.

The other lobby views index AvatarTypeIcon the same way (nameIcon, WenponIcon, NameImage), and they need the same guard. The comments that say out-of-range values throw should be updated too. The sizeDelta and pivot calls still run either way. A test should cover groupID 1 and 2 (icon shown, correct sprite), and 0 or 3 (image disabled, no exception, avatar icon still active).